When a VAT table is flagged as already including VAT in its prices (TabIva.Incluido = 1), the Android export still adds VAT to the sale price. A product priced at 10 with VAT included reaches the handheld at a higher price, which is wrong. The flag is also written to the device database in its raw form rather than as a number. Prices whose VAT is already included should arrive unchanged, and the device should record that VAT is included as 1. The VAT-free price should still be worked out correctly in both cases.

After reading the TabIva row, the code always multiplies lngPrecoVenda by (1 + rate/100), whatever Incluido says. The comment above that line even states this. So a price list that already holds VAT gets it twice. The Incluido value is kept as a string in Iva and passed straight into @IvaIncluido. Later, the VAT-free price is derived only when the rate is non-zero and Iva == "S". If the column holds 1 or 0, as the new test assumes, that comparison probably never matches. In that case PrecoVendaSemIva is just the sale price and not the price net of VAT.

My fix is to parse Iva with MainMod.drint. The VAT is added only when the flag is not 1, and the same integer goes into @IvaIncluido. In both branches the sale price then includes VAT, so the condition for PrecoVendaSemIva becomes simply "rate non-zero" and drops the string check. I thought about keeping the "S" test and adding a check for "1" next to it. But the device column is numeric, and treating the flag as an integer in one place keeps the export and the stored value consistent. I am assuming drint maps non-numeric or empty values to something other than 1. I still need to look at what it returns for those values. When no TabIva row matches, the rate stays 0 and the price stays as read. Iva keeps whatever it held before the lookup, so I should check what that initial value becomes after drint.

While I am in this area, @ProdutoPreco is declared as DbType.Int32. If it carries a price, fractional values would probably be truncated, so I will declare it as Decimal. I will also rewrite the two comments so they describe the new behaviour. The example of 10.00 at 23% becoming 12.30 now only applies when VAT is not included.

The test should set Incluido = 1 on the VAT code the product uses and point the user at a price list that reads PrecoVenda1 (10). It should then run AUtil_OL_DevolucoesFornecedores_1 and assert two things in the generated .db3: PVP is exactly 10, and IvaIncluido is 1. The test must clean up the UtilConfGeral row it inserts even if the job throws. Existing tests without the flag should still see VAT added.